The small helpers in namespace A (sj on k; re, aaos and aaor on j) can only be called with their holder's name in front. Code that calls them by bare name, as module members are usually called in VB, probably fails to resolve. They should be callable either way and still return "" or 0.

Today k and j are NotInheritable classes with Shared functions. That makes sj, re, aaos and aaor reachable only as k.sj, j.re and so on. Call sites that use the bare names, which is probably how much of the code calls them, do not bind. A VB Module has the same shape (no instances, no inheritance), but its members are also found by unqualified lookup anywhere in namespace A. Turning both holders into Friend Modules and dropping Shared fixes the bare-name calls, and qualified calls keep working. Editing every caller, or adding a type-level Imports everywhere, would spread the change across many files. The sibling helpers ea, dy, dx and eb are getting the same conversion, so the helpers stay consistent.

The risk is ambiguity. If another module or type in scope already exposes a member named sj, re, aaos or aaor, bare calls become ambiguous, and that still needs a check across the project. The bodies stay exactly as they are: "", 0, 0 and 0. A test should pin those return values for some arbitrary n. A build should confirm that both bare and qualified call forms compile.